Server responses are received and then mostly ignored. The user-init reply never sets up the server-driven constant data. The event-data reply is dropped entirely, so activities, notice, help and base URLs stay empty. The daily task list from the task response is never kept. The UI needs all of these to show real content.

Right now the RequestInit callback copies only profile fields into UserInformation: nickname, default image, level and so on. The event-data request, sent with service id 0, has an empty callback, so its payload is thrown away. The task callback returns early in one case and, when `refresh` is set, updates resources from `response.Status`, but it never keeps `response.TaskList`. So nothing downstream ever has the data.

I'll have ConstantData build its server-side values from the whole init response, first thing in the callback, so that anything that reads constants is already initialised. For events I'll copy the activity list and the base, notices and help URLs into NoticeAndActivityData, then call SetActivityData so derived state is rebuilt. If ActivityList comes back null I'll fall back to an empty list so consumers don't have to null-check. TaskList goes into dailyTaskList after the early return. I place it ahead of the `refresh` branch so it is stored whether or not a refresh is requested. ConstantData.GenerateServerData, SetActivityData and the static fields on NoticeAndActivityData still need checking so I know they exist and do what I expect. Tests should pin down three things: a null activity list becomes empty, the URLs are copied over, and the task list is stored whether `refresh` is true or false.